In the event menu (the lorvibexMenu controller), picking an option such as videos, notifications, peace messages, news, the Twitter timeline, returning to the main menu, logging out or closing the app sets the target scene. The camera then fades to dark, but nothing happens after that. The user is left on a dimmed menu that never leaves, which makes those options unusable. The main menu has the same problem. Once the fade finishes, the app should move to the chosen scene, or quit when "quit" was chosen.

Every navigation handler in this controller sets `nextScene` and then starts a camera fade with `iTween.CameraFadeTo(iTween.Hash("amount", 0.7f))`. The handlers involved are `cerraApp`, `verVideos`, `verNotificaciones`, `verMensajesDePaz`, `verNoticias`, `verTimeLineTwitter`, the one that goes back to "mainMenuScene", and the logout that goes to "loginInterfaceScene". The hash contains only the fade amount, so iTween has no way to report that the fade is done. Nothing ever reads `nextScene`, and the transition stops at a darkened screen. The controller already has an `irAescena` method. It is probably meant to load `nextScene`, or quit when the value is "quit", but nothing on these paths calls it.

My fix is to add `"onComplete", "irAescena", "onCompleteTarget", gameObject` to each fade hash, so iTween calls that method on this object once the fade finishes. The target has to be set explicitly. Without it, iTween would send the message to whatever object carries the fade texture, not to this controller. I could instead call `irAescena` straight away or from a coroutine with a fixed delay. That would skip the fade or copy its timing by hand, and tying the scene change to the end of the animation is the approach iTween is built for. The fast exit `cerraAppRapido` is a separate path, and I am not changing it. I will still check that `irAescena` takes no parameters, because iTween calls it without any.

There is an edge case in `verTimeLineTwitter` and the logout handler. Both also close the panel with `EMOpenCloseMotion.Close()` right after starting the fade. The fade's completion callback goes to the controller's own `gameObject`, so I need to confirm that closing the panel does not disable that object before the callback fires. The mainMenu controller has the same fade calls, with `0.7` in place of `0.7f`, and the same bug. It needs the same change, including `cambiarAmodoEvento`, which goes to "lorvibexMenuScene".

A test should check two things. Right after a handler runs, the scene must not have changed yet. Once the fade duration has passed, the loaded scene must be the one stored in `nextScene`. The test should also run through every exit of both menus, so that no handler is left with a fade that never finishes.